The invoice screen has three gaps. First, a saved invoice cannot be paid from the screen. The user has to go somewhere else to issue a cash receipt, and the invoice's payment date is never filled in. Second, a new foreign invoice starts out in HUF, even though its currency list only offers the other currencies. Third, the printed invoice has no VAT summary. Users should be able to pay a saved invoice by cash receipt directly from the invoice screen and then see it marked as paid. New foreign invoices should default to a foreign currency. Printouts should carry the VAT breakdown.

Today the invoice screen lets a user create, edit and print an invoice, and that is all. When a new row is created, inv_curr_UniId is always set to 1, which is HUF, whatever the invoice type. The print handler loads nothing extra before it builds daldelorPrintView over InvoiceDS1 with Szamla.rpt. The report therefore receives whatever istInvoiceVAT happens to hold in the dataset, and that is probably empty or stale for the invoice being printed.

For payment I want a button next to n_inv_Price. Its label is "Befizetés", and I place it with the same Place helper the other controls use. The payment UI already exists as FinanceTool2Invoice, which is built from a CaltaVik.InvoiceClass for a given id and connection and reports back through FinanceTool2.AfterPayedDelegate. Reusing it is better than writing my own cash-receipt insert here. Receipts then follow one code path, including currency rate handling. I open the tool through the MDI parent's FormBirth so it behaves like every other child screen. The click handler has to refuse when nothing is current or when inv_UniId is not positive, because an unsaved invoice has no id to pay against.

The callback receives the cash receipt id, the invoice id, a rate and a payment date. From there I write inv_PaymentDate on istInvoice and call Reload_ParentTable so the grid shows the change. I use a parameterised UPDATE on its own SqlConnection built from Globals.ConnectionString, so it does not disturb the form's connection state. For the invoice id I read ParentTableCM.Current rather than the inv_uniid argument, on the assumption that the current row has not moved while the tool was open. That assumption probably deserves a look later.

For the currency default, the invoice type is an enum in which odd values appear to be the foreign kinds. The currency combo for those kinds only lists non-HUF entries, so defaulting to 1 leaves the combo showing nothing valid. I would rather pick the first currency in istCurrency with curr_UniId other than 1, ordered by id, than hard-code a particular id. If that table has no such row, the value stays at 1 as before. This relies on istCurrency already being filled in InvoiceDS1 when a new row is created, which I should confirm.

For printing, I clear InvoiceDS1.istInvoiceVAT and refill it with Globals.ExecuteReader, selecting the rows for the current inv_UniId. The report then joins the right VAT lines. The id is an Integer I convert to text, so building the filter from it is consistent with the existing print UPDATE string.

Tests should cover several things. For each of the eight invoice kinds, a save should store two detail rows, the correct total and the VAT rows, and the number prefix should match the kind. Printing an inland invoice should open the print view, and the invoice should have two VAT rows at that point. Clicking PayInBTN should open FinanceTool2Invoice, and issuing a cash receipt there should leave cash receipts summing to the invoice price and a non-null inv_PaymentDate. The test harness needs a way to find an open MDI child by type. Its dialog auto-answer probably also has to return Yes instead of OK for the payment confirmation.